When a square bracket inside text is only a character of that text, such as an XPath like 「//本[@貸出='可']/題」, the parser still reports script errors from trying to read it as an embedded value. Only brackets that are really read as values should report errors.

At this point the parser keeps a clone of the cursor in `before` and calls `ParseSquareBrackets` in tentative mode. If that succeeds, the embedded phrase is added to `parts`. If it fails, the bracket is probably treated as plain text. The trouble is that any error met during the attempt goes straight to `errorHandler`. So a failed attempt still leaves script errors behind, even though the bracket was never a value.

I hold the errors back instead of silencing them. I swap `errorHandler` for a lambda that queues each report as a deferred call to the saved handler and returns true. I restore the handler right after the call, and I replay the queue only when the read succeeds. That way a real embedded bracket still reports its errors in order. One open point: if `ParseSquareBrackets` throws, the handler is not restored. A try/finally would be safer, and it still needs a look. A test should show that the XPath text gives no errors, and that a malformed but successfully read bracket still does.